Several client UI and view-model files carry `using` directives for namespaces they no longer use, such as `RENSAREN.Core.Compability.NetFrameworkPatcher`, `...Gameworld.Displayables` and `UnityCommons.Unity.NGUI.DataBinding`. They add noise, set off analyzer warnings and hide the real dependencies. Trim them so that each file imports only what it uses.

This content view model imports `RENSAREN.Core.Compability.NetFrameworkPatcher`, `RENSAREN.ServerClientCommons.Interfaces.Gameworld.Displayables` and `UnityCommons.Unity.NGUI.DataBinding`. Its types probably resolve through the remaining imports, `Dalvevio.Unity.NGUI.DataBinding` and the StaticGameData interfaces among them. The `UnityCommons` data-binding namespace is probably an older home for binding types that now live under `Dalvevio.Unity.NGUI.DataBinding`. Keeping both opens the door to ambiguous type references. Other stale imports turn up in sibling files: the MenuBackgroundPanel, MainMenuScene and tutorial arrow scenes, plus other content view models. I'm doing this as one cleanup pass rather than a file-by-file fix.

The edge case to watch is an extension method or attribute that only reaches this file through one of the dropped namespaces. Removing that namespace would break the build in a way that is easy to miss. I'll compile the client after pruning. There is no behaviour to test, so a clean build with no new warnings is the check that matters, along with an unchanged binding setup at runtime.